The helpers in UtilDataModelExploring that return a model object's child objects go by several names: method_6, GetSchemaChildrenNodes, GetSchemaAndValues, GetChildNodes, DataModelChildGroups. The names hide what the helpers do and make callers hard to read and check. Callers should use one descriptive name for this.

The VISSIM results section of the report body gets the children of options.RunSettings.VResults from UtilDataModelExploring.method_6. It then writes only those whose Schema.ElementType is "b:VISSIMResultItems", and the later cast to IResultsFile depends on that filter. The name method_6 says nothing about what comes back. Elsewhere the same kind of call appears as GetSchemaChildrenNodes, GetSchemaAndValues, GetChildNodes and DataModelChildGroups. Value-property helpers (GetDataInterfaces, method_1) become GetValueProperties, and FindObjectsByTypeName becomes FindDescendantsByName.

I'm moving callers onto a single GetChildObjects name. I'm not adding wrappers, because keeping old aliases would leave the confusion in place. If the old helpers actually differ in filtering or ordering, merging them could change what callers get back, so I still need to check those bodies before merging. The ElementType filter here stays as it is. A test should confirm that a VResults node with mixed children still writes only the VISSIMResultItems entries, in the same order as before.